The network config tests do not reliably talk to the stub network module on the loopback broadcast address and free port they pick. Shutting down the network listener also prints a spurious exception message. The tests should use their own endpoint, and a normal stop should be quiet.

Right now the NetConfigTests constructor sets NetBroadcast.Address to 127.255.255.255 and NetBroadcast.Port to a free port. It then starts NetModule.exe and waits for its first line of output. Only after that does it point IniSettings.FileName at a temp file and build frmMain. Building the form probably loads settings from the INI and pushes defaults into NetBroadcast, which would overwrite the test's address and port after the stub has already been started on them. The fix is ordering. I choose the temp INI file, then build the form, and only then set the broadcast endpoint and launch the stub, so the test values win. Patching frmMain to skip loading settings would change production behaviour just for tests, so I prefer to reorder.

Separately, the network receive loop catches exceptions and writes ex.Message to the console. When the listener is being torn down, as in Dispose, the blocked receive probably throws and prints noise. I want to print only while mActive is true. A test should pin down that the form and stub agree on the configured port.